When mods are layered over the base planet definitions, the list of planets eligible for random seeding comes out wrong. If a mod's partial record sets do_not_randomly_seed on a planet the base game seeds, that planet stays in the random pool anyway. A partial record that only touches a planet may also add it to the pool a second time. The pool should reflect each planet's final merged state, so that mods can really take planets out of random seeding and no planet is weighted twice.

In the per-row finish step, the planet table adds TypeDataObject to RandomlySeedableRows whenever DoNotRandomlySeed is false, and does nothing otherwise. That works when each row is processed once. Mods' partial records merge into an existing row object, though, and that step probably runs again for that same object. Base processing of Rocky puts it in the list. When Alpha later sets do_not_randomly_seed, the false branch does nothing, so Rocky stays seedable. Ocean is in the same kind of trouble in the other direction: base adds it, Zeta's partial record touches it again, and it is probably appended a second time.

The fix is to make the step idempotent and able to reverse itself. When the row is seedable, add it only if the list does not already contain it. When it is not seedable, remove it. I thought about rebuilding RandomlySeedableRows once after everything has loaded. That would be cleaner, but it means finding the right hook after mod loading, and other tables may follow the same per-row pattern. Reconciling in place keeps the change local. Contains and Remove are linear scans, but planet counts are small.

The test in the mod loading fixture should pin both directions. I'll give base definitions for Rocky and Ocean, have Alpha mark Rocky do_not_randomly_seed through a partial record, and have Zeta touch Ocean with a partial record that changes nothing else. After loading base, expansions and mods, RandomlySeedableRows should be exactly ["Ocean"]. That one check catches both a stale Rocky and a duplicated Ocean, and it must also leave LastErrorText empty. The partial records carry no visuals, so they rely on merging into the base rows.